The coffin-pose calibration menu identifies its commands by bare numbers: 0 for starting the fitting, 8 and 9 for the "other step" entries, 22–27 for the fixed step sizes, and so on. The same numbers are repeated in the definitions, in the menu path routing, and in the preview and label logic elsewhere. It is hard to tell which entry a number means, and easy to break the menu layout when one number changes in one place but not another. I want each command referred to by a readable name everywhere, with menu placement and behaviour exactly as they are now.

Each Definition subclass passes an integer to its base constructor, and GetPath on the base class routes on that integer. The first check sends 8 and 25–27 to the "Шаг перемещения..." submenu. The second sends 9 and 22–24 to "Шаг поворота...". The third sends 8 or 10–15 to "Перемещение...". The fourth sends 9 or anything from 16 up to "Повороты и наклоны...". Everything else lands directly under "Поза в гробу...". The other file checks the same numbers in its availability test (3 through 27, excluding 6) and in its label override (3 and 4). Nothing ties these together except matching digits.

The fix is to give each command a named constant under CoffinCalibrationCommand and use the names at every site. The mapping is 0 Start, 1 Cancel, 2 CancelAll, 3 ShowValues, 4 Save, 5 Recall, 6 ApplyAll, 7 Reset, 8 SetMoveStep, 9 SetTurnStep, 22–24 Step1/Step5/Step90, and 25–27 MoveStep1Cm/MoveStep5Cm/MoveStep90Cm. I use int constants rather than an enum because Command is an int, the base constructor takes an int, and the code compares ranges with >= and <=. Constants keep all of that as it is, with no casts or signature changes. The same pass replaces the bare clip id in the ClipExists check with CoffinPoseProfile.PoseInstance.

I am deliberately leaving some literals alone. These are the 10–15 and 16 bounds in GetPath, the 10–21 range and the 28 special case in the other file. Those commands are not among the definitions I am renaming here, and guessing names for them now risks mislabelling them. The ranges work only because the named values stay contiguous and in order. Step1 through Step90 must remain 22, 23, 24, and MoveStep1Cm through MoveStep90Cm must remain 25, 26, 27. If anyone renumbers them, the range checks silently change meaning, so the constants need to keep their current values.

Order-dependent edges in GetPath must survive unchanged. SetMoveStep appears in both the first and third conditions, but the first always wins, so 8 goes to the step submenu. SetTurnStep behaves the same way across the second and fourth conditions. Commands 22–24 would also match "Command >= 16", but the second condition catches them first. I keep the condition order and the redundant SetMoveStep and SetTurnStep mentions exactly as they are, so routing is identical.

In the other file, the availability check keeps its exact shape: command from ShowValues to MoveStep90Cm inclusive, not ApplyAll, with 28 handled separately. The label override keeps its meaning: ShowValues shows the current group and Save shows the group to save. The dispatcher that actually executes these commands probably also switches on the same numbers. It still needs a look, so it can use the same names and not drift.

A test should pin down the behaviour, not the spelling. It should check that each definition class reports the same Command value it had before, and that GetPath returns the same path for every command from 0 through 28. The important cases are 8 and 9, the 22–27 step entries, and the boundaries at 15/16 and 27/28. It should also check that the availability predicate gives the same true or false results across that range, especially for 6 and 28, and that the labels for ShowValues and Save are unchanged.